After a terminal restart, the display comes back from the update scene with its jackpot frames, but the scrolling message stays blank. It only comes back if the server sends a different message. The ticker should show the current message again after a restart, without waiting for the text to change.

The API handler only pushes the server's Mensaje to the scroller when it differs from lastMessage. A restart loads the update scene and then reloads the UI scene. That reload probably creates a fresh TextScroller instance that shows nothing yet. The handler still holds the old lastMessage, so it sees no change and never feeds the new scroller. I could reset lastMessage on scene load, but that couples the handler to scene lifecycle. It is simpler to also re-send whenever the message is non-empty and TextScroller.Instance is not scrolling. An empty message must not trigger this, or an idle blank ticker would be re-sent every poll.

The existing restart test already checks the update scene, the cleared Restart flag, and four ready frames. I'll capture TextScroller.Instance before the restart. Then I'll assert that a different instance eventually reports scrolling. That pins down both that the scene actually reloaded and that the message reached the new scroller.